The web storage layer no longer builds against the newer RestSharp we are moving to. `RestSharp.Contrib` is gone, responses now come back as interfaces, and the async execute callback has a different shape. Our Rx wrappers around `ExecuteAsync` also collide with the library's own method name. The code should compile and behave as before on the new RestSharp: auth failures and REST errors surface the same way. This keeps the OAuth and account calls working.

Today the extension methods in this file wrap `client.ExecuteAsync(r, a)` and pass it to `FromCallbackPattern` with callbacks typed as `Action<RestResponse>` and `Action<RestResponse<T>>`. `POSRestException` takes a `RestResponseBase`, and `HttpUtility` is imported from `RestSharp.Contrib`. On the newer RestSharp, the callback is handed the response plus a request handle and is typed on `IRestResponse`. The concrete base type and the Contrib namespace no longer exist.

I adapt the callbacks to `IRestResponse` and `IRestResponse<T>` and drop the handle with `(x, h) => a(x)`, since nothing here cancels requests. I also take `HttpUtility` from `System.Web`. I rename our extensions from `ExecuteAsync` to `ExecuteRx`. They probably clash now with the library's own `ExecuteAsync` overloads, which an instance method would win or make ambiguous. A distinct name also makes it plain that the call returns an observable. The cost is that every caller must change: the OAuth client's create-consumer, access-token, user-info, account and payments calls all move to `ExecuteRx`. I still need to look for any other callers. `POSRestException` can accept `IRestResponse`, because it only reads status and content.

Elsewhere, the JSON deserializer's `Deserialize<T1>` has to take `IRestResponse`, and it loses the `new()` constraint to match the library interface. The `using` of `Common.Flow.Impl` in the client file is no longer needed. Tests should pin down that the deserializer reads a bare `RestResponse` with content. End to end against a local store, a 200 should emit the body, and a 401 should still raise `WhenAuthFailure` and error the sequence.